The test base's frame-stepping helper always runs each engine frame with the engine's default time step, so tests cannot choose how much game time a frame covers. Race-mode tests need to drive races with larger frames so a race reaches its finish within the wall-clock limit.

Right now RunFramesUntil loops until done() returns true or the wall-clock deadline of `seconds` passes. In each pass it calls EngineHost.RunFrame() with no argument, loads any newly loaded levels, and sleeps 5 ms. Because of the sleep, every frame costs real time, so a long race at a small time step could probably run past the deadline. The new race tests want frames of 1/20 s while they drive a car through the lights, the shifts and the nitro to the finish.

I will add an optional deltaTime parameter that defaults to 1f/60 and pass it on to EngineHost.RunFrame. Existing callers keep compiling without edits. I still need to check that EngineHost.RunFrame accepts a time step and that its old default was 1/60, so that current tests keep stepping the same way. I prefer a per-call parameter over a shared field on the class, because a field could leak a setting from one test into the next. A test should confirm that a race driven with 1/20 s frames finishes within the limit, and that the tests already in place still pass.